The serial/lot edit handlers declare a throwaway IVentilation local just to pass the view model or local store into EditSerialLotDialog, and another handler names a RunningCursor variable it never reads. Tidy this noise away without changing dialog behaviour.

In the serial/lot editing handler, the code first assigns this to an IVentilation local named ventil and then passes ventil as the second argument to _artVentilController.EditSerialLotDialog. The GarmeLio view model does the same with _localStore. The local adds nothing. The object is already usable as IVentilation, so the implicit conversion simply moves from the local to the call site. Passing this, or _localStore, directly reads more plainly and keeps the behaviour. I leave the rest of the call as it is: lastSerialLot, the null argument and the options.

The same pass also removes an unused variable. In GarmeLio the print handler names its RunningCursor runcursor but never reads it. A nameless using (new RunningCursor(this)) still disposes the cursor at the end of the block. The other files in this change probably get the same treatment and are worth a glance. No new test is needed because nothing observable changes. Existing tests for the edit dialog should still see the same IVentilation instance passed through.